Zooming a trend slot's scale with the mouse wheel works only in steps: one direction halves the span and the other doubles it. There is no way to bring the scale back to the slot's actual data once it has been zoomed too far in or out. A "zero" zoom request (Dir of 0) is simply rejected. We want that request to fit the slot's scale to the value range of its data bank and then repaint the slot. Callers should also be able to treat the request as a user action by default.

ChangeScale currently reads Low and High from Layout.GetDoubleScales. It returns false when Dir is 0 or when High is not above Low. Otherwise it halves or doubles the span, anchored at Low when GainIndex is 0 and at High otherwise, writes the result back through SetDoubleScales, re-prepares MainFiller's scaling and asks the Board to render the fillers background and the main filler. Dir 0 is therefore a wasted value. I want it to mean "fit to data", because that is the natural reset after wheel zooming.

The data range comes from the main filler. If it implements IDataBankAccesible and has a Bank, the bank's Stats gives ValueMin, ValueMax and ValueCount. I return false when any of these is missing: no stats, ValueCount of 0, or ValueMax not above ValueMin. The last check covers flat data, which would give an empty span and break later zooming the same way a bad High/Low already does. Otherwise I set the scales to exactly min and max, with no margin. The wheel path stays as it is, just moved into the else branch, and the rescaling and repaint at the end run for both paths.

UserAction becomes an optional parameter defaulting to true, so new callers can use the fit without passing it. Existing call sites still compile. Tests should cover four things: Dir 0 with a bank sets the scale to the min and max; Dir 0 without a bank-accessible filler, or with an empty or flat bank, returns false and leaves the scale unchanged; positive and negative Dir still halve and double from the correct end; and Dir 0 ignores GainIndex.